Clean up small redundancies in the AR manager and the scripts that go with it. There are single-use temporaries, and some calls reach `.gameObject` on something that is already a GameObject. Behaviour must stay exactly the same. The point is to make the code easier to read and to follow the same style across files.

In `CreatARSign`, the code builds an `ARAboutSign` into a local `ss` and then adds it to `m_dic` under `SignName`, and `ss` is never used again. Further down, `StartLoad` is given `ImageTargetObj.gameObject.name`. For a GameObject, `.gameObject` returns the object itself, so this is the same as `ImageTargetObj.name`. That also needs a check that `ImageTargetObj` is typed as a GameObject here. The parameter on `OnTrackingFound` is, and if it were a Component, both forms would still give the same name. Inlining the construction and dropping the self-reference changes nothing at runtime. `Dictionary.Add` still throws on a duplicate `SignName` exactly as before, and the order of evaluation is the same.

The same cleanup applies in `THB`, which uses a temporary for the Animation count, and in `FadeTex`. In `FadeTex`, adding `SearchAppointObject(...)` straight to `sp_TexObjs` depends on that method returning a GameObject. No new test is needed beyond a check that sign creation and bundle loading behave as before.